Saved growth bonuses (HP, attack and defense carried between sessions) are meant to stack with what the hero gains from levels and rebirths, but the level-up and rebirth test only runs from a blank save. A regression where saved growth stops reaching in-run stats, or is lost on rebirth, would go unnoticed. The test should start from a save that has growth.

Today ExperienceRaisesLevelsAndRebirthStartsAgainWithMoreGrowth calls StartRun on default state. It expects a level-2 hero to read 1100 max HP, 110 attack and 103 defense. After two R presses it expects level 1 with 1000 max HP, and 1130 max HP once 100 experience is gained again. Nothing there shows whether growth loaded from PlayerPrefs feeds into those numbers. I want the test to write a "DefenseMap.Growth" entry before the run, with hp, attack and defense of 2, one clear and a generous talent point pool, save it, then call Launch so the game reads it.

With that save in place, level 2 should read 1102, 112 and 105, which is the level gain plus 2 on each stat. After rebirth the level-1 tuple stays at 1000 max HP, so the bonus appears once a level is gained. The post-rebirth level 2 becomes 1000 + 132, which shows the larger rebirth growth still stacks with the saved +2. I'll write that expectation as a sum so the parts stay readable. The skill-point and rebirth counts don't change. I still need to check that test setup clears PlayerPrefs between tests, so this seeded save doesn't leak into other cases.